Setting a layer's depth in the geology layer stack has no effect: the value is overwritten straight away by the depth recomputed from the existing thicknesses. Setting a depth should move that layer's bottom and change its vertical thickness, with negative thicknesses clamped to zero. Changing the dip should still leave thicknesses unchanged. Today users cannot define layers by depth at all.

Right now SetDepth clamps negative values and calls UpdateThicknesses. That method walks the layers, adds each layer's Thickness to previousDepth, and stores the sum as _Position. It then rewrites _Depth from that position and the dip, or sets it to null when Math.Cos(_DipAngle) is below 0.001. Nothing in the loop reads _Depth, so the value just set is thrown away. The fix is to have UpdateThicknesses take its thicknesses from the depths. For each layer with a non-null _Depth, when the cosine is at least 0.001, I turn the along-dip depth into a vertical one with _Depth times the cosine. I subtract the running previousDepth and clamp the result at 0, then let the rest of the loop rebuild positions and depths. A layer with a null depth keeps its thickness. So do all layers when the dip is near vertical, because the depth cannot be converted there.

This changes what UpdateThicknesses means, so SetDipAngle can no longer call it. It would read the stored depths, which belong to the old dip, and combine them with the new cosine, so changing the dip would silently change thicknesses. SetDipAngle should call UpdateDepths, which probably rebuilds positions and depths from the thicknesses, as the old comment said. I should check that assumption, and also look at the other callers of UpdateThicknesses to make sure they expect depth-driven behaviour. I will update the doc comments on SetDepth and UpdateThicknesses to match.

Tests should cover these cases:
- Setting a depth changes that layer's thickness to depth × cos − the previous position.
- A depth shallower than the previous layer gives zero thickness, and the depth is recomputed.
- Changing the dip keeps the thicknesses.
- A near-vertical dip leaves the thicknesses as they are and the depths null.